The settings save method builds its fallback insert statement in a second local, sql2, even though a sql variable already exists in the method. This is inconsistent with the other BLL add methods being tidied now. Reuse the existing variable so the code reads cleanly, with no change in behaviour.

In this save path, the method falls through to an insert when its earlier branch doesn't return. That insert is formatted into a fresh local, sql2, and then passed to SqlLiteHelper.Instance.executeNonQuery. The string already uses the Setting table name and escapes GroupCode, Key, Value and Remark. The method probably declares sql earlier for its update or lookup query, since the new assignment relies on it being in scope. I should confirm that sql is a string declared above and is not needed again after this point. The redundant second variable only adds noise.

I'll reassign sql and pass it to executeNonQuery, leaving the format string and escaping untouched. The other BLL classes are getting the opposite cleanup: their add methods fold a declare-then-assign into a single initialisation. That is the same aim of one clear variable per statement. A test should confirm that saving a setting that takes the insert path still writes the row and returns true.